Each module view window already saves its position, size, window state, active tab and Y-axis scaling when it closes, but nothing reads these back. Reopened windows always come up with default placement and default Y-axis limits, and users have to set them up again every time. The saved values for a given module and window should be restored when the window opens. Entries saved before the Y-axis limits were stored must still load, using the default scaling. A missing or broken preferences file must never stop a window from opening.

Form1 has `SetMDIModulAnischtWindowPreferences`, which returns false when it fails. From how it is used, it probably writes one `Module` node per window into `ModuleWindows.lst`, under the local application data folder in a `EBS20MGlobals.Globals.GUID` subfolder. Each node is keyed by the attributes `ModuleIndexInDataBase` and `ModuleIndexInMDIChildForms`. Nothing reads that file back, so the saved layout has no effect. The form also has a public `XMLPath` property that seems to be left over from an earlier idea for where this data lives. I plan to drop it, but first I need to search the project and confirm nothing references it.

The missing piece is a reader that mirrors the writer. I'll give it the same shape as the setter: a private bool method with out parameters for location, size, window state, active tab page and the Y-axis min and max. True means a matching entry was found. False means there is no entry or an error occurred. The out parameters get usable defaults before anything else runs: an empty point and size, `FormWindowState.Normal`, `Pages.GrossAnzeige`, and -1999 and 9999 for the Y-axis. A caller can use them unchanged when the result is false.

I'll build the path exactly as the setter does rather than keep it in `XMLPath`. Holding the path as form state would let the reader and writer drift apart, and a public setter on the form invites callers to point it somewhere else. The window index also has to be worked out the same way the writer does it, so I'll get it from `GetMDIModulAnsichtIndex` and match both attributes. Matching only the database index would pick up the wrong entry when one module is open in several windows.

The child elements are read by position: indices 0 and 1 for location, 2 and 3 for size, 4 for window state and 5 for the active tab. That depends on the setter writing them in exactly that order, so I'll check it against the setter. The Y-axis values sit at positions 6 and 7. Older entries do not have them, so I only read them when `ChildNodes.Count > 7`; otherwise the defaults stay. The doubles are parsed with the invariant culture. On a German system the current culture would expect a comma and would misread a stored "1.5", so the setter must write them invariant as well. That also needs confirming.

Other failure cases: a missing file returns false straight away, and so does a file with no matching node. A malformed file, a missing attribute or a non-numeric value throws. I catch that, log it through `ErrorLogging.EventLogging.WriteEventLog` in the same way the setter does, and return false. By then some out parameters may already hold partly parsed values, so callers should rely on the return value and not inspect the outputs after a false. The place where a module view window is created still has to call this method and apply the values. I need to find that spot and wire it up.

Tests should cover a round trip through the setter and then this reader, for the same module in two different windows, checking every value including the Y-axis limits. They should also cover a missing file, an entry with only six children that must return true with the default scaling, a file with no matching module, and a run under a de-DE culture so that fractional Y-axis limits come back exactly.